The product formerly called Akin is now Ralvotro. The shared libraries already use the DorneRix.Ralvotro namespaces, and the core item type is now InfoObjectRalvotro instead of InfoObjectAkin. The engine's data-management code still refers to the old names, so it no longer builds against the renamed libraries. I want the relation-updating part of DataManager to compile and behave exactly as before under the new names. Its other partial files are being moved in the same pass, so the class stays whole. It should keep no references to namespaces that no longer exist.

This part of the partial DataManager class lives in DorneRix.Akin.Engine.Data. It keeps the relations table in step with an object. UpdateRelationsTablePropertiesForObject normalises keywords and walks the object's relations. Unless dictionariesUpdated is set, it calls UpdateOrDeleteRelationInDictionaries with just the relation. UpdateInMemoryRelationUsingObject copies the fields onto the relation and replaces its Source. Both take an InfoObjectAkin, and the file imports a long list of DorneRix.Akin namespaces. Those no longer match the renamed assemblies.

The fix is a rename, not a behaviour change. I move the namespace to DorneRix.Ralvotro.Engine.Data and switch the two parameter types to InfoObjectRalvotro. For imports, I keep only the ones this file still needs in renamed form: CommonAnalytics, SearchMatch, WCFOutlookService, WCFSharedContracts and CommonTypes. I drop the others instead of renaming each one. Engine.DataPresentation, Engine.Exceptions, ManageFile, ManageInfo, DataProcessing, Managing and Akin.Common probably have no Ralvotro counterpart. Renaming them blindly would just trade one set of missing namespaces for another. I should confirm nothing in the file still uses a type from them.

One call also has to change. UpdateOrDeleteRelationInDictionaries is now called with two explicit extra arguments, false and null, instead of the relation alone. The method probably no longer accepts the single-argument form. This matches other call sites, such as SearchForTopics and SearchForItems, which now pass -1 explicitly. I need to check the signature and be sure that false and null give the same behaviour the single-argument call gave. Otherwise this path would start deleting or tagging relations differently.

The main edge case is partial-class consistency. Every DataManager part has to move to the same namespace at once, or the build ends up with two separate classes. UpdateInfoObject and the SQL value builders are changing alongside this file. A clean build is the first test. After that, a test should pin down that updating an object refreshes each relation's copied fields and Source. It should also check that the dictionaries are updated exactly once, whether or not dictionariesUpdated is set.